The generated proxy for the ServerInitialiseBackup web service does not build cleanly. The convenience async call without a user state forwards to an overload that takes one, but that overload is missing. The handler type for the completed event is also not declared. On top of that, the local-service check reads its host name from a resource entry that is probably not available to this code. Callers need a proxy that compiles, can start the call asynchronously with or without a user state, and raises the completed event.

Right now ServerInitialiseBackupAsync(username, password, computername, encryptedComputerName) calls itself with a trailing Nothing. No five-argument overload accepts that, so the call has nowhere to go. OnServerInitialiseBackupOperationCompleted is written and expects ServerInitialiseBackupOperationCompleted to be wired up, but nothing ever assigns that callback or calls InvokeAsync. The completed event probably refers to ServerInitialiseBackupCompletedEventHandler, which is not declared in the namespace. IsLocalFileSystemWebService compares the host against Global.LibraryIx.My.Resources.SaveIt.localHost, a resource path that probably does not resolve here.

I'll fill in the missing pieces the way the other service proxies in this namespace family are being completed. There will be a userState overload that lazily assigns the callback, then calls InvokeAsync with "ServerInitialiseBackup", the four arguments in parameter order, the callback and the state. After the class I'll declare the delegate, taking sender and ServerInitialiseBackupCompletedEventArgs. For the host check I'll use the literal "localHost" instead of the resource lookup. The comparison is OrdinalIgnoreCase, so the mixed casing still matches a lower-case host. The port guard stays at >= 1024. The operation name passed to InvokeAsync has to match the one the synchronous method uses, and the argument order has to match the parameters.

The sibling proxies for ServerGetComputerInfo, ServerDeleteDir and ServerUndeleteFile get the same overload and delegate, but only ServerGetComputerInfo also gets the literal host name. A test should start the async call with a known userState and check that the completed event fires carrying that state. It should also pin down that the local check returns true for a localhost URL on a port of 1024 or above and false on a lower port.